When a task and its assignee rows are saved, the synchronisation indicator and the CRUD-operation indicator are set to a bare 0. The same happens in the other entry forms. Nobody reading the code can tell what 0 means: "not yet synchronised"? "added"? It is also easy to get wrong whenever the meaning of the codes changes. The indicators should be set from the shared, named synchronisation and CRUD states that the rest of the application relies on, so the intent is explicit and consistent everywhere.

Right now this form builds a `tachItem` before calling `UpdateTache`, and it builds each `itemTu` assignee row the same way. On both it sets `IntdicateurSynchronisation` and `IndicateurCrudOperation` to the integer literal 0. The sibling forms do the same: the task creation form, its attachment rows, and the various description and timesheet forms. So the meaning of those flags lives only in whoever wrote them. I want each of these assignments to use the named states on `ManagerHelper`: `SynchronisationParameter.Asynchorniser` for "not yet synchronised" and `CrudParameter.Add` for the operation. Each is cast to int, because the entity properties are integers. A local constant per form, or a shared static int, would also remove the magic number. But the helper already groups date formatting and related concerns, and keeping the codes as enums there gives one source of truth that the sync logic can compare against.

The stored values have to stay what the synchronisation code expects. I need to confirm that these enum members map to the same numbers the 0 literals produced before. Otherwise rows already in the database and new rows will disagree. I also want to look at whether `Add` is the right CRUD state on this update path, since the task here goes through `UpdateTache`. The same replacement has to happen in every form that sets these indicators, not just this one. A test should save a task with assignees and check that both indicator columns hold the expected synchronisation and CRUD codes.